The File Manager page header shows the current site's name by splicing it straight into the header's markup. A site name containing characters like <, > or & is read as HTML instead of text, so it can display wrongly. The header should always show the name exactly as stored.

Today `htp.Text` is built as the literal "<b>Site: </b>" followed by whatever `GetSiteNameFromSiteId` returns for `GlobalProperties.cSiteID`. The label's text is emitted as markup, so the bold prefix works. The name, however, is trusted as markup too. A name that is user-controlled data can change the page's structure instead of just appearing as text.

I want to keep the prefix as intentional markup and encode only the dynamic part with `HttpUtility.HtmlEncode`. Switching to a control that encodes its whole text would lose the bold label, and encoding at storage time would corrupt the data. A null name encodes to null, and concatenation still yields just the prefix. Many other pages build the same header for site, group and project names, so they get the same treatment. The kiosk-mode branches still need a look. A test should set a site name containing "<" and "&" and check that the header shows it literally after the bold prefix.